Sonny's map icon can go stale after visiting the ability screen: returning to the map with Back does not restore the icon that matches his current upgrade. The icon should always be correct on the map. The Cripple ability text should show a real, non-zero damage number.

Returning from the ability screen goes through the Back button's BackToMap, which only fades to the Map scene. Nothing recomputes Sonny's icon on that path. So if the icon in UnitPool's first unit gets changed while the player is in the ability scene, the map shows the wrong one. The existing upgrade test only checks that Back lands on "scene: Map", so it never catches this. I'd rather refresh the icon on the way back, by having BackToMap call the profile's Sonny-icon routine before the transition, than patch whatever altered it. That keeps the map correct no matter how the icon drifted.

The test should open the ability menu and then force the icon to a stale value such as "UnitSonny2". It then taps Back and asserts both the Map scene and that the icon is "Sonny6" again. Separately, the learning test should stop ignoring what tapping Cripple returns. It should match the highlighted "Deal … damage" text with a number that does not start with 0, which rules out a zero or empty damage value.